In the console host for the mobile screens, the pick form's products selection cannot be driven from a typed product code. Setting that property with a code only gets the host's generic value conversion. On the device, the same scan goes through the products control with the form's allowed products, source storage owner, products cache and per-item scan rule. Scanning a code into the pick form should give the selection the real control would produce, added to whatever is already selected. That way console runs of picking show the app's actual behaviour.

Today the assignment branch of the command loop finds the first screen, or list row, that has a writable property with the typed name. It then sets that property with `Value(value.Trim(), property.PropertyType)`. For most properties that is fine. For `OperatorTaskPickViewModel.ProductsSelected` it is not. That property is a collection of selected products, and on the device it is never set directly. It is the output of the products autocomplete control, which owns the logic for allowed products, merging quantities and per-item scanning. Whatever generic conversion yields here, it is not what a scan would produce.

The static helper `Product(code)` already mimics a product input. It resolves a `ProductAutocompleteInputViewModel` and runs `GetAndSetProductSearchItems` with `exactMatch: true`. It then polls `input.Product`, at most 100 times with a 50 ms delay, until the search has chosen one. But the input it resolves is unbound, so it ignores the allowed product ids, the products cache and the owner that the pick form would hand it. I want `Product` to take an optional binding callback that runs before the search. Existing callers that pass only a code keep their current behaviour.

For the pick form, I would rather run the real control than teach `Value` to build that collection type. A converter would duplicate and drift from the control's own rules. So I will add a new helper, `ProductsSelected(form, code)`. It resolves a `ProductsAutocompleteViewModel` and copies over what the form binds: `AllowedProducts`, `OwnerId` from `form.SourceStorage`, `ProductsCache`, `PerItemProductScanRequired`, and the form's current selection turned into internal models. It then shows the control. The code goes through the control's `ProductsAutocompleteControlPickProductCode`. Its input is bound from that pick-code model's allowed ids, cache and owner, and the found product is assigned to the pick-code model's `Product`, so the control reacts as it would to a scan. The control's resulting selection comes back as external models. The command loop picks this path only when the target screen is the pick form and the property name is `ProductsSelected`. Everything else still goes through `Value`.

There are several edge cases. If the source storage is null the owner becomes `Guid.Empty`, which is probably also what the form sends in that state; this still needs a look. Seeding the existing selection into the control must not play sounds, so I wrap it in `DisableSounds`. Carrying the existing selection over matters because scanning the same code again should increase a quantity or add an item per scan, depending on the per-item flag. It should not start from an empty list. If the search never finds the product, `Product` returns null after its wait and the assignment passes null on. I need to check how the control handles that.

Supporting changes are small. I need a using for the pick view's view models namespace. I also need a static using of `ProductsAutocompleteViewModel` so its nested internal and external selected-product models can be named directly.

A test should start from the pick screen and set `ProductsSelected` to a valid code. It should then confirm the form's selection holds that product with the expected quantity. A second scan of the same code should extend the existing selection rather than replace it, with the per-item setting both on and off. A code outside the form's allowed products should be handled the way the control handles it on the device. Ordinary property assignments on other screens should still go through the generic conversion, unchanged.